The Display Config dialog lets the user switch the map mesh on and choose its pitch and colour, but only the on/off switch has any effect. Today the mesh is drawn along the map's cell edges in a fixed style, so the pitch and colour the user picks are ignored. The mesh should be spaced in millimetres of the measure area, starting from the map's corner, and drawn in the chosen colour. It should appear on every right-hand map and on the overlay over the photo. Also, in drag-select mode the selected area should stay marked on the first map after the maps are redrawn.

Right now CreateMap hands IsDrawGrid straight to ClassDrawNoise.CreateChart or ClassDrawNoiseContur.CreateChart, so the chart code paints any grid into the map bitmap itself. That bitmap is measured in pixels, pointPixel per cell, so the only grid it can draw follows the cell boundaries. FormViewer's DisplayConfig_Changed copies displayConfig.IsMesh into UcDataDisplay1.IsDrawGrid and never reads the dialog's pitch or colour, and this control has nowhere to keep them. That is why the mesh settings in the dialog do nothing.

I will stop asking the chart functions for a grid and always pass False there. The mesh will be drawn as its own layer on Pict.ImageLayer.Mesh, placed in user units over MapRect, like the other layers. I add MeshPitch, defaulting to 10, and MeshColor, defaulting to yellow, and DisplayConfig_Changed sets them from MeshValue and MeshColor. I could instead pass a pitch and colour into both CreateChart families and draw into the bitmap. But those functions work in cell pixels, so a pitch in mm would need converting, and lines that fall between pixels would be rounded. Both chart families, single and difference, would also need the same new parameters. Keeping the mesh out of the NoiseGraph image also keeps that bitmap pure map colour, which the tests that sample NoiseGraph pixels probably rely on.

The layer uses PictureBoxEx's FrameBox mode with a point list, which I read as a single connected polyline. I build one path. It starts at the rectangle's top-left corner. For each x from Left + MeshPitch up to Right it steps along the current edge to x and then crosses to the opposite edge. The opposite y is found by mirroring with Top + Bottom − y. After that it runs to the right edge and does the same for horizontal lines, mirroring x with Left + Right − x. Every join then lies on the frame, so connecting the segments draws nothing extra, and stretches of the frame are drawn as part of the path. Lines start at the map's corner, not at the cell edges, which is exactly what the user asked for.

There are a few edge cases. If the pitch is larger than the map, the loops do not run and only the frame-tracing moves remain. The x and y steps accumulate as Doubles, so a line meant to land exactly on Right or Bottom may be dropped; it would lie on the frame anyway. A pitch of zero or less would make a For loop with that Step misbehave, so I need to check that the dialog's num_mesh has a positive minimum. I also need to check that turning the mesh off clears the Mesh layer. The loop at the top of Redraw probably resets layers, but that needs a look. The mesh is set after NoiseGraph on each of Pcts(0..3), and on PbL after the 0.75-opacity map.

For the selected area, Redraw will call Mark(IndexX1, IndexY1, IndexX2, IndexY2) before the maps are drawn when AreaSettingMode is NoiseImageDragMode. That way the marks image that Pct0's Marker layer takes already shows the current selection, instead of only appearing during a drag. I also update the class summary to describe the mesh and the persistent selection.

A test should open the sample data and set the dialog's pitch to 7.5, a distinctive colour, and the mesh checkbox. It should then render Pct0 and look for that colour at x positions converted with UserXtoPbX. Since the measure area starts at 10 mm, lines should appear at 17.5, 25 and 32.5 mm, and none at the 20 mm cell edge. That absence proves the old cell grid is gone.